The income and expense item list presenter is only a stub. Stopping or restoring an item always reports success and changes nothing. The list ignores the show-stopped option and has no paging. The list form needs working stop/restore, keyword search over name or type (加/减), and pages.

Right now IsDel just returns true, so the list form's stop and restore buttons appear to work but never reach the business layer. GetList passes m_view.KeyWord and m_view.Udf to m_bll.GetList and assigns the rows straight to DataSource. That means it never honours IsShowDel and never pages. The view interface is gaining DataSource as an IDataForPage, along with KeyWord, PageNum and PageSize, so the presenter has to produce a page.

I'll forward IsDel to m_bll.IsDel. For the list, I'll fetch with m_bll.GetList(m_view.IsShowDel), so stopped items come back only when the view asks for them. Then I'll filter and page through ListPage.Of, matching the keyword against NAME and LB. I'm choosing that over pushing the keyword and paging into the BLL query. It keeps the search rule in one place, and searching "加" matches the type column as well as names. The test should check that a name keyword and a type keyword each return a single item. It should check that page 2 at size 1 of two items gives TotalPage 2. It should also check that a stopped item is hidden until IsShowDel, carries ISDEL "1", and returns after restore.